The ruler plot view should build cleanly under the stricter or older C# language settings the project is moving to. Today the label layout call puts named arguments before positional ones, and the hit-region rectangle is built with property setters. Both should use forms those settings accept, with an unused import dropped and no change in behaviour.

In the ruler view, the call to `lengthLabelLayoutView.layout` passes `labelHeight:`, `enableRulerLabels:` and `shouldAntiAliasTextures:` by name, then `preSelection`, `selection` and `notation` by position. That pattern, non-trailing named arguments, is only legal from C# 7.2 on. Since the current code already compiles, the named arguments must sit at their declared positions. So I can drop the names and pass everything by position without changing which parameter gets which value. Naming every trailing argument would also work, but it is wordier and still depends on the parameter names. The `ixsavo.model.design.setup` import looks unused here, so it goes. The equations view probably needs the same cleanup, for example its `cursor:` argument.

`getHitRegion` currently builds a `rectangle` with an object initializer that sets `A` and `B`. I want to build it through the type's two-point factory instead, probably because the rectangle is becoming immutable. I still need to check whether `ofPoints` normalises corner order. The corners are (ruler − stickyRadius, Top) and (ruler + stickyRadius, Bottom), so if it swaps or reorders them, hit-testing could differ. A test should pin down the exact hit-region bounds and confirm that layout still receives the same label height, markers and anti-alias flag.